When the scene shade is entered a second time, effects that were already playing when it started keep an out-of-date freeze time on their materials. Their animation then jumps or resumes from the wrong moment. Every shade start should stamp the current time onto the frozen effects, not only the first one.

The shade test already checks that BeginShade followed by Leave brings FrozenCount back to 0 and puts the actor's layer back to LayersDefine.Default. It does not check the shader parameter that freezes effects. Effects such as a LineRenderer spawned through SpellAction.PlayFx read the freeze moment from the "_FrozenTime" vector on their material. My guess is that the stamp is either written once and cached, or skipped because the renderer was already seen in an earlier shade. In that case a shade that begins after EndShade and some elapsed time keeps the old value. I still need to read the BeginShade path in SceneManager to confirm which of the two it is.

The fix is to write Time.time into the y component of "_FrozenTime" on every BeginShade, for each affected renderer's sharedMaterial. A stamp made only at spawn time or only on the first freeze would not be enough. The test should spawn an effect, give it a material using the "Fx" shader with a zeroed vector, and shade and unshade once. Then it advances time with GameHost.Run(1f), shades again, and asserts that the y component equals the current Time.time. That way a cached stamp fails the assertion. Leave must still reset FrozenCount to 0 afterwards.